In StageCharacterEffect, the texture caching fields have swapped names. _saveOffsetX/Y hold the sprite-sheet lengths, and _saveLengthX/Y hold the cell indices. A comment has to warn readers about this. The same swap exists in StageCharacter. Each field should hold what its name says, so the caching logic can be read and changed safely. Runtime behaviour must stay exactly the same.

Right now setTextureOffsetNums compares lengthX/lengthY against _saveOffsetX/Y. When they differ, it stores the lengths there, recomputes _scale as 1f/length, and sends it with SetTextureScale. It then resets _saveLengthX to -1 to force the offset to be sent again. Next it compares x/y against _saveLengthX/Y and, on a change, computes _offset from _scale. The logic works, but the names are backwards, and the only protection is a comment explaining the swap. I'd rather fix the names than keep the comment. I'll swap the roles: lengths are cached in _saveLength*, indices in _saveOffset*, and the invalidation after a scale change resets _saveOffsetX. Since every field starts at -1, the first call still sends both scale and offset. Resetting only the X offset field is still enough to force the resend, because the check is an OR. I'll also move the declarations so the length fields come first, and shorten the comment to the zero-length note, since a length of 0 still gives infinite scale and I'm not changing that here.

StageCharacter has the same method with the same swap, so it gets the same rename and doc-comment cleanup. I should still search for other uses of these fields that might depend on the old meaning. A test should confirm that the first call sets both scale and offset. Repeating identical arguments should send nothing. Changing only the index should resend only the offset. Changing the lengths should resend the scale and also resend the offset even when the index is unchanged.